The group-type enum is referred to by a different set of member names in almost every form. One form uses lowercase groh1 to groh8, the print form uses Goroh1 to Goroh8, the create/edit form uses Moshtari, Tajhiz, Bank and so on, and this code form mixes Groh1 with PeopleGroup, ProductGroup, InCash and OutCash. Those names cannot all belong to one enum, and they make it hard to tell which group a branch handles. Every form should use one consistent set of numbered names, Groh1 through Groh8, so the project builds cleanly.

Right now this code form switches on CurrentGrohType in three places. The first picks a UserLogShowAmaliatListFormType for the operations log. The second returns a ShowAdressOnGoogleMapCodeType. The third calls the matching BLL.CynevoCheckCodeS.CheckCodeGrohN on txtCodeGroh.Text and compares the result with CodeRangeCheck.CodeIsRang. The map and range-check switches start with GrohType.Groh1 and then use PeopleGroup, ProductGroup, DastgahGroup, SanadGroup, ProjectGroup, InCash and OutCash for the remaining seven slots. The log switch uses only those seven descriptive names, mapped to Code2 through Code8.

The cause is naming drift. The other forms that switch on CL.General.GrohType each spell the members their own way: groh1 in the national-code form, Goroh1 in frmGorupsPrint, and Moshtari/Tajhiz/Riyanat/Bank/VahedTejari/Masrafi/Moadi/Jari in the create/edit form. These sets probably cannot all compile against a single enum. The descriptive names also suggest fixed meanings, but the print and create/edit forms take their captions from ManageApp.Titles.NameGrohNUsed, which points to user-configurable group titles. A group labelled "InCash" in code may show a completely different name on screen.

I am standardising on Groh1 to Groh8 rather than adding alias members to the enum. Aliases would keep every existing spelling compiling, but they would leave four or five names for each value and preserve the misleading domain labels. The numbered form already fits the rest of the code: CheckCodeGroh1 to CheckCodeGroh8, HistoyType.Groh1 to Groh8, NameGroh1Used to NameGroh8Used, and the Code1 to Code8 result types. Ordinal names keep each branch aligned with the helper it calls. The enum declaration and any other files that use the old spellings have to change together, and I still need to search the project for stragglers.

The mapping needs care, because the rename is the point where an off-by-one can slip in. In the map and range-check switches, the position of each case says PeopleGroup sits in the second slot, after Groh1. So those branches become Groh2 through Groh8, and GrohN keeps pairing with CodeN and CheckCodeGrohN. The log switch is the odd one out: it has seven cases, Code2 through Code8, plus a default. In the new wording it runs Groh1 through Groh7 into Code2 through Code8. That pairing differs from the one-to-one pattern in the other two switches, so I want to confirm it against the other two switches before settling it.

The default branches keep their role. The map lookup still falls back to Code1, and the range check still returns false for anything unmatched, so a value missed during renaming fails quietly instead of throwing. That is another reason to review each case by eye rather than rely on the compiler alone. I am leaving the TypeCode spelling mix (Code_Goruh1 beside Code_Goroh2) and the HistoyType name alone, because they belong to other enums.

A test should pin down, for each GrohType value from Groh1 to Groh8, the map code returned and which CheckCodeGrohN the range check consults. It should do the same for the log form type in the first switch, so the numbering in all three switches is fixed explicitly and any shift between them shows up at once.